The display-settings form reads horizontal block spacing, vertical block spacing and system vertical offset using the application's configured number format, not the user's Windows regional format. Users whose typed or displayed values follow their own locale get misread or rejected numbers. These fields should parse the way the user sees and types them.

Right now the three assignments to oDisplayProperty (HorizontalSpaceBetweenBlocks, VerticalSpaceBetweenBlocks, SystemVerticalOffset) call double.Parse with NumberStyles.Any and ConfigFileManager.CultureInfo. The text comes from spinHorizontalSpace, spinVerticalSpace and cbeSysOffset. My guess is that these editors show and accept numbers in the thread's current culture, so the parse probably uses a different culture than the control. If the configured culture uses a different decimal or group separator, NumberStyles.Any can read a decimal point as a thousands separator and return a much larger value without any error, or it can throw. I'll switch the provider to CultureInfo.CurrentCulture and keep NumberStyles.Any. I'm not adding TryParse, because unparseable text throwing is the existing behavior and the comment documents it.

ConfigFileManager.CultureInfo probably still matters for values written to or read from config files. Those stay as they are, and only this UI parse changes. I still need to check how these values are saved, so that a user's local format doesn't end up persisted in a culture-specific way. A test should set a culture that uses a comma as the decimal separator, put "1,5" in a field, and check that the property becomes 1.5.